Under Compras, the "Registrar compra" entry opens only the entry form, so a registered purchase can't be found again or reopened. It also doesn't show its document after saving. The module needs a browsable list of registered purchase invoices, each opening its document and corrections, with entry moved to its own route. After a purchase is saved, its document should appear immediately.

PurchaseSheet is currently mounted at /compras/entradas, and the menu leaf points there as "Registrar compra". On a successful save it resets the model, clears the supplier and rolls _operationKey, and then nothing more happens. The user never sees the numbered purchase. I'm moving the sheet to /compras/entradas/nueva so that /compras/entradas can belong to a new list page of purchases. The menu leaf keeps its path and is relabelled "Facturas de compra". Any links that still go to the old entry URL need a look.

After the reset I call the shared DocumentPreview.PurchaseAsync with the purchase returned by the server. That needs IDialogService and IDesignedDocumentsClient injected. It stays inside the try, and the preview opens only after the form is cleared, so closing it leaves a fresh sheet. An ApiException from the preview would surface through _error, probably.

Tests should cover three things: the routes resolve, the preview opens once per successful save, and it doesn't open on failure.